The daily free stamina (tili) and free coin claims do not survive a restart. After claiming, closing and reopening the game makes the reward claimable again right away. The claim times should persist across sessions so each reward can be claimed only once per day.

Right now SetDailyFreeTili and SetDailyFreeCoin only stamp dailyFreeTiliStartTime and dailyFreeCoinStartTime with DateTime.Now.Ticks in memory. The load routine restores dailyCardStartTime and other fields from playerData, but it never restores these two timestamps, so on a fresh launch they probably keep their default. GetDailyFreeTili and its coin counterpart then treat the reward as available again. Adding the fields to the serialized playerData is the approach the code itself suggests, but that means touching the save model and its format. Storing them in PlayerPrefs instead is a small, self-contained fix: write the ticks as a string whenever a claim is set, and read them back during load with "0" as the default.

A missing key gives 0, which means "never claimed", and that matches first-run behaviour. long.Parse throws on a malformed string, which is acceptable for values only this code writes. Whether PlayerPrefs.Save needs to be called explicitly is worth checking. A test should claim a reward, reload the player, and confirm it is not claimable again until the daily window has passed.